The shared catalogue that screens use for look-up lists has nothing for the menu and permission data: the program's screens, which roles may open them, the menu groups, each screen's constructor arguments, projects, role restrictions with their restricted sections, and categories (rubros). Building a menu, filling a combo or asking whether a role may reach a section means querying the database again each time. These lists should come from the same shared, load-once catalogue as the other look-up data, so menu building and restriction checks are quick and behave the same everywhere.

The catalogue class already keeps several look-up lists as properties, and the last region ends just before the class closes. Each one is a private field and a public property. The getter fills the field from the entity's FillList on first access, using Conexion, and the setter replaces it. The new entities already follow this shape: formulario, formulario_grupo, formulario_argumento and rol_restriccion each expose a shared FillList that calls Listar with an empty filter. So the catalogue only has to offer them the same way.

The immediate need comes from rol_restriccion.SeccionRestringida. It reads ClsEnumerados.Instancia.lst_RolRestriccionSeccion and ClsEnumerados.Instancia.lst_RolRestriccion, so both properties must exist under exactly those names or the code will not compile. The others, Formularios, Formularios_Roles, lstFormularioGrupo, lst_formulario_argumento, lstProyecto and lst_Rubro, are what menu and restriction screens will bind to. I keep them in one region named for forms, restrictions and categories. The names are not uniform, but callers will spell them as they stand, so I leave them as they are.

The entities also have per-instance lazy lists, such as formulario.lst_FormularioRol, rol.lst_FormularioRol and rol_restriccion.lstRolRestriccionLinea, which each query by id. I could lean on those alone, but walking every screen or role would then issue one query per row. A single full load in the catalogue, filtered in memory, matches how the other look-up lists are served. The per-instance lists stay for edit screens that work on one record. I am not adding any invalidation logic. The public setter is the existing way to refresh, because assigning Nothing makes the next access reload. Editors that save forms, roles or restrictions should probably reset the matching property, and I still need to check where that belongs.

Other code has to be in place for this to build. proyecto, rubro, formulario_rol and rol_restriccion_seccion each need a shared FillList taking a MySqlConnection. rol_restriccion_seccion also needs formulario_id and nombre, because SeccionRestringida filters on them. I still need to look at whether proyecto and rubro already have FillList. I also need to confirm that Conexion is reachable inside this class the way the existing properties use it.

A test should check four things. First access calls FillList once, and a second access returns the same list instance. Assigning Nothing causes a reload on the next read. SeccionRestringida returns True when a role of the user has a restriction line pointing at a section of that form whose name matches without regard to case, and False when no role of the user has such a line.